Deleting an invoice leaves its cash and bank movements behind. They are looked up by the invoice number, but that number is currently read only after the invoice row has already been deleted, so nothing is found. When an invoice is deleted, its cash and bank movements should go with it, so the cash and bank balances stay correct.

When iFaturaID is not -1, the delete routine first deletes the Fatura row, then FaturaKapali and related rows by UstID. Only after that does it run "Select FaturaNo from Fatura where FaturaID = @FaturaID". By then the row is gone, so ExecuteScalar returns null and Convert.ToString turns it into an empty string. The later statements locate the cash and bank movements through xFaturaNo, so they match nothing and the movements survive. They might also match rows that happen to have an empty number; the matching conditions still need a look.

The simplest fix is to read FaturaNo right after confirming the ID and before any delete runs. The later queries keep using xFaturaNo unchanged. I could instead rewrite the movement deletes to join or sub-select against Fatura, or move those deletes ahead of the invoice delete. Either would mean reordering or rewriting several statements for no gain, because reading one value early is enough. If an invoice genuinely has no number, xFaturaNo is still empty, as before. A test should delete an invoice that has cash and bank movements and check that those movements are removed, while movements belonging to other invoices stay.